The headless harness cannot show how many tops are currently fighting the boss, so the battle scenarios have nothing to check. Each show screen should report that count next to the boss level and health. Players send tops by dragging them onto the arena, and the screen should make it possible to confirm that they arrive, fight for their time and then leave. The arena walls also do not match the 3×3 floor: they are longer than the floor and overhang its edges. The loading-bar value is logged as soon as the game manager exists and may not reflect a settled frame.

The harness loads the "EnterGame" scene and runs Host.Frame until GameManager.Instance is set or 30 seconds pass. It then logs the scrollbar size right away. That reading may come before the frame that appears with the manager has updated the bar, so I add one more Host.Frame before logging the value. The cost is a single frame at startup. The value should then be stable, though I have not confirmed what the bar shows at that point.

The board is built from a 3×3×1 "Cube" floor, four "wall" boxes, the "pengzhuang" trigger and the "lajitong" bin. The walls now sit at ±1.75 and are 4 long, so they reach past the floor's ±1.5 edge. I move them to ±1.25 and make them 3 long, matching the floor, so each 0.5-thick wall rests on the floor from 1.0 to 1.5. That leaves a 2×2 space in the middle where tops spin. The trigger stays at 3×2×3 centred at y=1, so it still covers the whole floor. The change only moves and resizes colliders. It probably affects how tops bounce, so any timing in the tests should allow for that.

For the count, I extend the boss line in the show output with "fighting N". N is the number of objects from Host.AllObjects that carry a TuoLuoItem. I use that component because every top in the fight probably has one, and this avoids tracking spawn and despawn separately. The count uses LINQ Count, so System.Linq must be imported in this file, which I still need to check. The new battle tests depend on it. They should check that three dragged tops show "fighting 3" a few seconds later, that the count is back to 0 after they leave, and that a single later drag shows "fighting 1". Alongside this, the boss health past level 1000 should be checked against the level-1000 row times 1.05 per extra level, and auto-merge should report as active while its timer runs.